The video window program does not build against the code that drives it. The parent client launches it with start modes for plugin, chat and URL starts, and these have no place in the list of start modes. Many of the values the windows and the parent share are also undefined: button states and kinds, pipe message kinds, conference and record settings, share kinds and run modes. These values cross the pipe as plain numbers, so each one needs a fixed number that matches what the parent expects. Older spellings of a few of them must keep working.

Today StartUpMode runs from the ordinary start and join modes up to JssdkJoinMode at 10, then jumps to the live modes at 10000 and above. The startup code reads the mode as a bare integer from the second argument and casts it to StartUpMode. A plugin, chat or URL start therefore arrives as a number with no name. Any code that has to treat those starts differently cannot refer to them. I am giving them 11, 12 and 13 as StartUpByPlugin, StartUpByChat and StartUpByUrlStart, directly after JssdkJoinMode.

Their order matters because other code probably compares modes by number. From StartUpByPlugin on, the saved media settings are not restored. Above StartUpByUrlStart, a new conference does not take the window over. I am putting both rules in a doc comment on the enum so the ordering is not changed carelessly. One edge case: a test of "at or above StartUpByPlugin" also catches the live modes at 10000 and up, and I think that is intended. The startup switch sends every mode except the live ones to the default branch, so the three new modes run as VideoConfMode. I still need to check that the parent client uses exactly 11 to 13 for these starts.

The other types are needed by the new GlobalControl, App and InfomationCollector code and by the windows. GlobalControl stores MyExpectVideo as the number of MemberExopectVideo.MEEV_WatchVideo. App chooses a NemoVideoWindowAppRunMode from the start mode and sets ConfMaskType and MeetingType side by side. The spelling MemberExopectVideo is odd, but the calling code already uses it, so I am keeping it. I am writing every member with an explicit number instead of relying on declaration order. BtnStatus, BtnType and EmVideoConfPipeMsgType all go to the parent by number, and an inserted member would otherwise shift every later value without any error.

Two types need aliases. Some callers write Status_Forbid and others write Status_Forbidden, and some write ConfMaskType_Audio where others write Audio. I could rename every caller to one spelling, but I have not checked how many places use each form. An alias is cheap and keeps both spellings compiling, and an alias equal to its target adds no new number on the pipe. I am documenting ConfMaskType as sharing its numbers with MeetingType, so a value can be converted from one to the other by casting.

Two enums have only one member for now: ConfErr with ConfErrNotUse, and EmGlobalErrorCode with none. They exist so that signatures compile, and they can grow later. AllowTalkFlag, AnimationStep, ConferenceType, the record flag and limit, ConverMeetingFlag, MirrorModeType and ShareType all start at zero, as the code that uses them expects. I still need to check that the parent's pipe handler uses the same numbering for the message kinds 0 through 19 and the button kinds 0 through 6.

A test should pin the numbers that leave the process: every EmVideoConfPipeMsgType, BtnStatus and BtnType value, and StartUpByPlugin, StartUpByChat and StartUpByUrlStart at 11, 12 and 13. It should check that these sit between JssdkJoinMode and the live modes. It should also assert that Status_Forbid equals Status_Forbidden, that ConfMaskType_Audio equals Audio, and that each ConfMaskType value matches the MeetingType value with the same name.